The event type enum has members with misleading or duplicate names, such as CCe, CartaCorrecao, Registro and Default. So code that picks the "document closed" log message reads as though it concerns correction letters. Each event should have one clear, descriptive name so behaviour is readable and verifiable.

After integrating an event-process return, the code chooses between Messages.DocumentoEncerrado and Messages.DocumentoEncerradoPeloFisco. It makes that choice by comparing processor.ProcessorData.EventType with EventEnum.CCe. A "document closed" message keyed on a correction-letter name is confusing. The branch probably means the MDFe closing event, and the old member probably aliases that value. Across the codebase the enum is being moved to one descriptive name per event: MDFeClosing, MDFeCancel, NFeCCe, NFeCheckout, Unknown and so on. I am using EventEnum.MDFeClosing here. I am not inventing a new check or comparing raw codes, because the intent is that a closing event gets DocumentoEncerrado and every other event gets the Fisco message.

The comment above the line still mentions CCe and the message codes, so it needs a look so it doesn't mislead. I also need to check that MDFeClosing carries the value the old member did, so runtime behaviour doesn't shift silently. Every other use of the retired names has to move to the new members or the build breaks. A test should confirm that an MDFe closing event logs DocumentoEncerrado and that an NFeCCe event, or any other event, logs DocumentoEncerradoPeloFisco.